The device profile enums no longer describe what the rest of the code needs. Roles are only "primary/secondary", power states are too coarse, and the lighting effect and secondary role names don't match how devices are handled. They should name real roles, states and effects.

Today DeviceRole has only Primary and Secondary, and PowerState stops at Unknown, Awake and Sleeping. LightingEffect is Off, Static, Breathing and Wave, and DeviceRole2 lists device categories from Mouse to Other. I am replacing these members rather than adding aliases next to them. If Primary stayed beside Mouse at value 0, two names would mean one role and callers could disagree about which to use. So DeviceRole becomes Mouse, Dock, Keyboard and Trackball. PowerState renames Sleeping to Asleep at the same value 2 and adds Available through OnCharger. DeviceRole2 keeps Unknown at 0 and renames 1 to 6 to Default, Extended and RoleA through RoleD.

LightingEffect is the risky part. Off disappears, and Static and Breathing each move down one value, to 0 and 1. Spectrum takes 2, and Wave stays at 3. Anything that stores or sends these as numbers would change meaning, so that still needs a look. Every use of the old names, such as Sleeping, Off and Primary, must be updated. A test should pin each member's numeric value.